Two played-sound tests call the challenges' handlers directly: the answer select's OnPressButton and the word search's GridMouseDown. Because of that they pass even when no child could actually press the option or the grid. They should instead press what is on screen, as the player would, so that broken wiring fails the test.

Today the select test finds the option Transform and calls select.OnPressButton(option). The word-search test moves the mouse to the first cell's transform position, holds button 0, and calls search.GridMouseDown() itself. Both skip the path that actually makes the event happen. If an option's Button or the grid's press handling were missing or blocked, these tests would never notice. The scene setup now gives the letters' grid an EventTrigger whose PointerDown entry calls GridMouseDown. It also makes each cell's letter fill its cell and moves the card grid to the right, probably so nothing covers the letters.

So I tap the option's Button, using the same Tap helper the syllables tests use. For the grid I build pointer data on the first cell with the Pointer helper, set the mouse to that pointer's position rather than the raw transform position, and hand the press to the layout's EventTrigger.OnPointerDown. The stroke's end is still the last cell's transform position. Whether Pointer actually checks that the cell is hit where it is drawn still needs a look. What the tests should pin down is that a real press on the on-screen option or grid still starts the wrong-then-right sequence and its sounds.